When the server closes a WebSocket connection, the client's receive loop emits a spurious empty message through NewServerMessage. A failed receive has two effects as well: its error text is raised as a server message instead of through CatchNewException, and an empty string follows it. Subscribers should get only real messages and real errors, and nothing extra after the connection closes.

Right now the loop runs while Socket.State is Open, then checks for CloseReceived inside the loop. That check is almost dead, because the loop condition already requires Open. When a Close frame arrives, the receive returns with count at 0, and the loop decodes and raises an empty string before it exits. When the receive throws, the AggregateException branch passes aex.Message to NewServerMessage, so the error looks like server data. Count then stays 0 and an empty message goes out as well.

I'll remove the redundant pre-check. After the try/catch I'll break whenever the state is no longer Open, because both a Close frame and a failed receive leave the socket in that condition. I'll send the AggregateException through CatchNewException, the same as other exceptions. A test should echo two frames, close, and then assert exactly "one" and "two" arrive, with one Disconnected event reading "Socket State = CloseReceived" and no stray messages afterward.